The connection code in the API client is harder to read than it should be. The entry assembly's name is held in a vaguely named variable, and the HTTP status comparisons spell out the full System.Net namespace each time. Tidy this so the code reads cleanly. Behaviour, including the user agent and error handling, must stay exactly the same.

Right now the constructor calls entryAssembly.GetName() and stores the result in a variable called nameObj. It then reads Name and Version from it to build the user agent as name, a hyphen, and version. "nameObj" reads like a string rather than an AssemblyName, so I'll rename it to assemblyName. That name says what the object is, and the userAgent line stays as it is. Further down, the response handling compares response.StatusCode against System.Net.HttpStatusCode.BadRequest twice. Once in the outer guard, next to the ErrorException null check. Once in the inner check that deserializes the body into ResponseBase.

I'd rather add a using for System.Net at the top than keep the full qualification inline. System.Net.Http is already imported, so this matches the existing style. I'll check that no other type in scope named HttpStatusCode makes the short name ambiguous. The comparisons keep the same >= BadRequest bound, so statuses of 400 and above still go down the ApiException path. None of this changes behaviour, so no new test is needed. Existing tests on the user agent string and on error status handling should still pass unchanged.